In the settings window's account list, switching away from a blank account entry that is discarded on commit can select the wrong entry. The selection should always land on the account the user clicked, whether it sits above or below the discarded blank entry.

The account selection handler records the clicked index in target and the line count, then calls CommitAccount. If CommitAccount dropped a blank line, the count shrinks, and target is decremented when it lies after the removed entry. The problem is that this check compares target against _accountIndex after the commit has run. CommitAccount probably moves or resets _accountIndex when it deletes the current line. If it does, the comparison no longer describes where the removed line was. For example, leaving a blank entry further down for an entry above it could still decrement target, and the user would land one entry too high.

The line that was removed is the one at the old current index. So I'll save _accountIndex in indexBefore before calling CommitAccount and compare target against that. Guessing how CommitAccount changes the index would be more fragile. Tests should cover both directions around a removed blank entry. They should also check that target is unchanged when no line is removed, and that the failed-commit path is untouched.